The settings file relies on enumeration types that no longer exist anywhere in the project. These are the line-break style for listed words and the rule for converting a Thai word that has several Lao equivalents. Without them the Settings class cannot compile or load. Both are needed so stored option values keep their meaning.

The Settings class documents that Settings.Hyphenation and Settings.ThaiLaoSelection hold typed values, but the types behind them are missing. Any field or comparison using them fails to resolve, so the project will not build. The related test setup, which constructs Settings and calls Load, cannot run either. I am defining them at the top of this file so they sit next to their only consumer. Hyphenation gets NONE, HIDDEN and VISIBLE as 0, 1 and 2. ThaiLaoSelections gets Best, Default_OK, InsertAll and None, numbered from 1.

The numbering matters because Load and Save probably persist these as integers. I also need to check whether Settings initialises ThaiLaoSelection to its default or leaves it at zero. I am nesting ThaiLaoSelections inside a Lao_Activator module rather than declaring it at top level. That way references written as Lao_Activator.ThaiLaoSelections resolve, and because module members are promoted, unqualified uses do too. Other missing declarations, such as SortMethods, the keyboard-state enums, FontEntry and the message forms, are being added alongside this in other files. A test should load a saved settings file and confirm each stored integer maps back to the same named member.